The test ModifierStackFormRemovesAndReordersTheModifiersOfAStack blocks on each AddModifier call with .Wait() while it builds its stack. Blocking on tasks in a UI-related test can deadlock or hide exceptions inside an AggregateException. The test should wait for the modifiers to be added without blocking a thread, so it stays reliable and any failure shows its real cause.

Right now the test is a synchronous void method. It creates a MainForm, a WorkPiece and a ModifierStack, then calls AddModifier three times (Lengthen, Expand, Lengthen, named "a", "b", "c") and calls .Wait() on each returned task. Later it saves SynchronizationContext.Current and installs a WindowsFormsSynchronizationContext, because the form's buttons await on the message loop. Blocking with .Wait() is risky here. If AddModifier ever captures a context that needs the blocked thread, the test hangs. Faults also come back wrapped in AggregateException, not as the original exception.

I'll make the method return async Task, which xUnit supports, and await each AddModifier in the same order. I'll add the System.Threading.Tasks using for Task. The three setup calls finish before the context swap, so they still run under whatever context xUnit provides, and the later part of the test stays as it is. The test should still pin down that all three modifiers exist in that order before the form removes and reorders them.